The border-probing code in the camera check script is harder to read than it needs to be. Each step of the camera search stores the new coordinate in a one-off local with an opaque name such as px3, py3, py2, xy3, x2 or z2, then copies it into the position. EndCheck fetches components through the old untyped lookup and casts the result. I want this cleaned up so the search logic reads directly. The camera movement, the recorded bottomMax values and the hand-off to play must behave exactly as they do now.

Right now the border search moves the camera in small steps. When leftBorder is not visible it shifts x down by 0.25 times (CamFOV + 1). When bottomBorder is not visible and bottomMax for the current CamFOV is still above 999990, it shifts z down by the same amount. Once the bottom is found, it records z in bottomMax and jumps z to its negation. Then it steps z up until topBorder is visible. After both borders are found it resets x and z to 0 and increments CamFOV. Each of these steps first computes the value into a throwaway local (px3, py3, xy3, py2, and the ints x2 and z2) and then assigns it into a copied Vector3. The names mean nothing, and the reader has to jump between two lines to see what one assignment does.

The fix is to write each expression straight into pos.x or pos.z and drop the locals. Every float local is read from transform.position before pos is copied from it, and nothing writes to the transform in between, so inlining the expression gives the same value. The negation case works the same way: pos.z gets -transform.position.z, and the transform has not been touched yet at that point. The zero resets become plain 0 assignments. The int-to-float conversion was implicit before anyway. I am keeping the Vector3 copy-modify-assign pattern rather than folding things into a single new Vector3. Transform.position is a struct property, so the copy is required in any case, and keeping the shape makes it obvious that only one axis changes. I could also merge the two reset assignments into one, but that is a behaviour-neutral restructuring beyond what I need, so I leave it alone.

In EndCheck, the cast of GetComponent(typeof(CameraMovement)) and GetComponent(typeof(Game)) becomes the generic GetComponent<CameraMovement>() and GetComponent<Game>(). Both forms return null if the component is missing, so there is no new failure mode. The explicit cast would only have thrown on a type mismatch, which cannot happen with a typeof lookup. The call order stays the same: enable movement, reset CamFOV to 0, set orthographicSize to 22, call Init, then Destroy(this).

No other file needs to change. If I test this, I would run the check in a scene and compare the resulting bottomMax entries for both zoom indices against the values before the edit. I would also confirm that the camera ends at the origin between levels and that Game.Init still runs once with CameraMovement enabled.